In the post viewer, double-tapping an image zooms in and hides the flip viewer and overlays. Zooming back out with double taps does not reliably bring back the flip viewer, toolbar and paginator status. Zooming in and out should leave the overlays as they were.

In this test a double tap on the last page of vpImageFlipViewer swaps the flip viewer for the post_content_horizontal zoom view. The test only checks that the zoom view is there and the flip viewer is gone after that. It never checks the way back. The app probably tracks overlay visibility next to the zoom state. When the zoom view takes its own double taps, the second tap that returns to the unzoomed state probably doesn't restore the toolbar, the flip viewer or tvPaginatorStatus. Or it may toggle them twice. The fix belongs in the app's gesture and overlay handling, which I still need to look at. Whatever the fix is, the zoom view has to take its own second double tap and not pass it on to the overlay toggle.

The test should pin down the visible result. After zooming, I double-tap post_content_horizontal twice. The first tap is a zoom step inside the zoom view, and the second returns to the unzoomed state. Then the screen must again contain "vpImageFlipViewer PostFlipViewer", "toolbar Toolbar" and tvPaginatorStatus. Checking all three catches an overlay state that is only half restored.